After a user logs out, the login dialog that appears again still holds the previous user's name and password. Each logout should bring up a clean dialog: both fields empty, the name field focused, and the OK button disabled until something is entered. Otherwise the next person at the machine sees, or can reuse, the last user's credentials.

LoginForm2 is the dialog shown after Logout, and it is the same instance every time. Its ShowStart override only closes the form, so whatever was typed into txtName and txtPass is still there the next time Logout shows it. The fix belongs in ShowStart, just before Me.Close(): empty both text boxes and select txtName, so the reopened dialog starts clean with focus in the name field. I would rather clear it there than have each caller reset the fields, because every logout passes through this one dialog. I'll add a short comment explaining why the form resets itself. I expect btnOk to follow the empty text and be disabled, probably through existing TextChanged handling, but I still need to confirm that against the base login form.

For the test, the existing menu scenario in MenuTests already logs in as anna, logs out, and then logs in through LoginForm2 as admin. Just before that second login, I'll capture the name, password, OK-enabled state and active control name as one string. The test should pin that string to "||False|txtName". The existing assertions about Ben's entries and mnuReg visibility stay as they are.